The byte-string helpers in zyuZ can compare the first n bytes of a buffer with a string only from the start of each. Code that parses byte buffers needs to compare n bytes at a given offset in the buffer against a string from a given offset, with C strncmp semantics. Copying slices first is wasteful.

Today zyuZ has strncmp(byte[] a, string b, int n), which compares from index 0 of both. Callers that walk a buffer and want to match a token partway through have to slice the array or the string first. I want an overload that takes aOffset and bOffset and keeps the same C-like behaviour. Each byte is compared with the string's character at the matching position. Running past either end counts as a 0 terminator. The result is -1 or 1 at the first difference. It stops early with 0 when both sides hit a terminator together.

A separate overload is better than changing the existing signature, because existing callers stay untouched. Edge cases: n of 0 returns 0. An offset at or past the end reads as 0. A char above 255 compares greater than any byte. Tests should check a match at nonzero offsets, a mismatch sign in both directions, an early terminator inside n, and offsets past the end.